When a SETTING DAMAGES table is written through DataReport, the damage agent and severity lookups break in two cases. If an agent or severity code is missing from its category's lookup entry, the report should print the raw code, as it already does for categories with no entry at all. Today it fails on that row instead. And when a lookups file has no heading records, the first real entry of each list is never matched. Both cases should produce correct lines, and tests should cover them.

In DataReport, the agent scan starts at index 1 of arlDamageAgents. When an entry's prefix matches the category, it takes tempValue.IndexOf(dmgAgent) and passes that straight to Substring. For a code like 11999 under category 11, which the category entry does not list, IndexOf returns -1, so Substring probably throws rather than falling back to the raw code. The severity scan does the same thing: IndexOf(...) + 1 comes out as 0 when the code is missing, and the substring work then runs on the whole entry. Both scans also skip index 0, which assumes the list always opens with a heading record. Lookups that lack those records lose their first real entry.

The fix is to start both loops at 0, and to clear tempValue and break when the code is not found. That lands on the same raw-code output already used when a category has no lookup entry. I could special-case index 0 or check whether the first record looks like a heading. But that would tie the code to the file layout, and a heading record probably never matches a category prefix anyway, so scanning from 0 should be harmless.

For tests, the Write helper needs an overload that takes the lookups path, with the existing signature forwarding to Ui.Sample. I'll add row 104 with agent 11999 and severity 7. It should print the category name, the raw agent code, the location text and the raw severity. For the heading case, I'll build a temporary .pdr by removing the lines that begin with "Category" from the sample. Then I'll check that row 101 comes out identical to the line produced from the full sample, which pins down the first-entry lookup. The existing assertion that TREE DATA leaves codes untranslated stays as it is.